On the first sizing, a panel's feeder (the SOMA row) is sized from the panel's total load. Its voltage drop should also count toward the drop of each circuit it feeds, but it does not, because circuits listed before the feeder are sized before the feeder's drop is known. The result is branch circuits that look within the 4% limit when feeder drop plus circuit drop is over it, which gives undersized conductors. The wanted outcome is that every circuit's total drop includes its feeder's drop, whatever the row order.

Right now the general-section loop in frmDimensIni walks tabAeleCir.Rows in table order. For each row it calls ZeraResultados and then sizes that row. The feeder's drop can only be added to a circuit's drop once the feeder has been computed on the same pass. If circuit rows come before SOMA in the table, their drop check runs before the feeder's drop exists, and the feeder's share is missed. I think that is the cause of branch circuits being sized on their own drop only.

The fix I want is to fix the order of the loop, not to add a second pass. I'll iterate over tabAeleCir.Select("CIRCOD = 'SOMA'") concatenated with Select("CIRCOD <> 'SOMA'"). That way every feeder is sized first and the other circuits come after, and nothing else about the per-row steps changes. ZeraResultados still clears each row before it is rebuilt. Because the order comes from the Select calls, it no longer depends on how the rows happened to be inserted. I still need to check where the circuit drop calculation actually reads the feeder's drop, to be sure it reads the value from this pass and not something stale. Panels with more than one SOMA row probably behave the same way, since all of them go first.

For the test, I'll extend the existing feeder test in DimensTests so it gives circuit 1 a 23 m length, and rename it to say it also adds the drop. The feeder should still come out at 9210 VA, 24.17 A, 4 mm² and a 25 A breaker, with a 1.27% drop. Circuit 1 at 127 V draws 34.65 A. By capacity that is 6 mm², but at 6 mm² its drop is 3.74%, and 3.74% + 1.27% is over 4%. At 10 mm² it is 2.24% + 1.27%, which fits. So the test asserts that circuit 1's CIRFAS is 10.